The multiplayer ranking popup has three problems. If the connection drops while it checks for reward mails, the loading cover stays on screen, and the test expects it to be gone. If fetching a reward mail fails, that mail is still deleted, so the player can lose the reward. And the weekly score sent to the server can differ from the high score the popup settled on. All three should be fixed.

When the mail list request fails, the coroutine logs the error, calls StartLoad() again and exits, but it never removes m_loading. A loading popup therefore stays behind, probably stacking with any new one the retry opens. I'll destroy m_loading before the retry, which matches how the other error paths seem to clean up. The test should open the ranking, wait for PopupLoading(Clone), call Net_ST.I.Exit(), step, and assert the cover is gone. In the reward loop, Call_MailGet's result is never checked: we go straight on to Call_MailDel. If the get fails, the mail is deleted before its reward reaches the player. Checking IsError, logging it the way the list error is logged, and breaking out keeps the mail on the server so it can be retried.

For the score, the code picks m_net_highscore (the else branch falls back to the local PlayerManager highscore) but then sends PlayerManager's highscore as score_week. When the server value is the one chosen, what we send can disagree with it. I'll write m_net_highscore back into PlayerManager before building netdata, so the sent value and the local value match. I'd rather keep the netdata line as it is than switch it to read m_net_highscore, because the write-back also keeps the stored local value in step. The condition that picks between the two values still needs checking to confirm this never lowers a real score.